In MoverJugador, the lane-movement methods Derecha, Centro and Izquierda each declare a throwaway local boolean set to true and compare flag against it. This is noisy and harder to read. The checks should read plainly, with movement behaviour left exactly as it is.

Right now each of the three lane methods creates a local flag2 equal to true and then tests flag == flag2 before setting posicion to its lane's Vector3 and calling NewPosition. That comparison means nothing more than testing flag itself, and the extra local is repeated three times. Only Derecha's copy carries the comment explaining that it checks whether flag is true. I'll test flag directly in each method and keep that comment. I'm not pulling the three methods into one helper that takes a position, because that would change the structure for what should be a readability cleanup. The lane coordinates (2.25, 4.12 and 5.61 on x, with y at 0 and z at 6.58) and the NewPosition calls stay the same.

Since flag is a bool, the rewritten check behaves identically in every case. A test would check that each method moves the child to its lane when flag is true and leaves it in place when flag is false. Other uses of the same pattern elsewhere in the project still need a look.